The typed DataTable for purchase orders lets rows carry no value in columns that cannot be empty in practice: PurchaseOrderDatePlaced, PurchaseOrderDateRequired, PurchaseOrderIsClosed and iSupplierCompanyID. A row missing any of these is accepted in memory and only fails later, if at all, far from the code that built it. These columns should reject a missing value as soon as a row is added, and a new row should start with them unset rather than holding a made-up default. The same rule should apply to the other typed datasets' non-nullable value columns.

Right now the purchase order table's column setup creates PurchaseOrderDatePlaced and PurchaseOrderDateRequired as Date, PurchaseOrderIsClosed as Boolean and iSupplierCompanyID as Long, then adds them to the table with no constraint. Apart from the primary key on columnPurchaseOrderID, nothing marks them as required. So a row can enter the table with DBNull in any of them, and the gap shows up only when some other code reads a typed property or saves to the database.

For each of those four columns I'll set AllowDBNull = False and make DefaultValue DBNull.Value explicitly. Setting a real default such as False, zero or today's date would also stop the nulls, but it would hide the mistake by filling in a plausible value, for example a supplier ID of 0 or a closed flag nobody chose. Leaving the default as DBNull while forbidding null makes any caller that forgets to set the column fail at Rows.Add with a constraint error. String columns such as PurchaseOrderNo, PurchaseOrderStatus and PurchaseOrderNote stay as they are, so they can still be null.

The same pattern goes into the sibling datasets at the same time. That covers the item flags and checkout length, the tax amount, the location's SiteID, the picking slip date, the user-contact and temp-inventory keys, prebuilt quantity and ItemID, and the error log's UserID. The callers that build NewRow instances and fill these tables probably need a look, so that every path sets these fields before adding the row. A test should build a row without, say, iSupplierCompanyID and expect Rows.Add to throw. It should also check that a fully populated row is accepted and that nullable string columns still take DBNull.